Building a map's render data goes through a type-based IndexBuffer constructor for all six kinds of tile geometry: edge, diagonal, corner, walkable, unwalkable and path. With the graphics library this code now builds against, we want that step to go through the element-size form instead. The index lists are ints and may need the full 32-bit range on larger maps, so each buffer must stay 32 bits wide. The result should be map geometry that loads and draws on the new renderer without depending on how the library maps a .NET type to an index format.

Right now, after the vertex and index lists for a map are collected, each kind of geometry gets a VertexBuffer of VertexPositionColorTexture and an IndexBuffer created with typeof(int) as the index type. SetData then fills each buffer from the list's ToArray. Edge, diagonal, corner and walkable buffers are always created. Unwalkable and path buffers are created only when their vertex lists are non-empty. All of them are stored on renderData, which the new Renderer declares as MapRenderData, with one VertexBuffer and one IndexBuffer field per kind.

The problem is the constructor overload. Passing a System.Type makes the library work out the index width from the type at runtime. Whether that overload exists, and which types it accepts, depends on the graphics library. Since the rendering is being rebuilt around the new Renderer, I would rather not rely on it. The IndexElementSize overload says exactly what we mean: 32-bit indices. The data handed to SetData is an int array, which matches ThirtyTwoBits, so I don't need to change any element types.

I could switch the index lists to short and ask for SixteenBits. That would halve index memory and suit lower-capability profiles. But a map's vertex count can go past the 16-bit range, and that would mean changing how indices are generated and checking every count. That change is larger and riskier than this one. Keeping 32-bit and only naming the width explicitly leaves the geometry code untouched.

Edge cases: I am leaving the guards on the unwalkable and path buffers exactly as they are. Those buffers are still skipped when empty, so whatever draws them has to keep handling null buffers. The always-created buffers are built even with a count of zero. Some libraries reject a zero-length buffer whichever constructor is used, so a map with no edges, diagonals or corners probably needs a look, but that is separate from this change. The usage stays WriteOnly, and nothing reads the buffers back. Also, 32-bit indices generally need a graphics profile that supports them. The device setup that Renderer receives through GraphicsDeviceManager still needs checking, to make sure it requests a profile where ThirtyTwoBits is valid.

All six sites have to change together so the map never ends up with a mix of constructor styles. I should also search the rest of the project for other IndexBuffer constructions using typeof(int) or typeof(short), since the new Renderer and other files may build buffers too. Renderer's draw path has to bind these buffers and issue indexed draws through its BasicEffect, and the primitive count it computes should come from each buffer's IndexCount, which this change leaves alone.

A test should load a map, the shell map being as simple as any since the loader defines every map as the same plain grid with one path. It should assert that every created index buffer reports IndexElementSize.ThirtyTwoBits and an IndexCount equal to the source list's count. It should also check that the unwalkable and path buffers are null when their geometry is empty. The plain map definitions have a path, so PathIndices should be non-null there. A draw of a frame in the shell state should also finish without a graphics exception.